Entering a row or column equal to the grid's height or width currently gets past the range check and then fails or misbehaves. That value is one past the last cell. Both the row/column lookup and the (x, y) position lookup should reject it with their existing messages, just as they reject values that are too large.

Both lookup paths guard with `row > this.ArrayHeight || column > this.ArrayWidth` and then go on to use row and column. If the backing array is sized `ArrayHeight` by `ArrayWidth`, its valid zero-based indices stop at one less than each bound. A value exactly equal to the bound therefore passes the guard and reaches an out-of-range index. The first path already rejects values below 1, but I haven't checked whether it subtracts one before indexing. If it does, this tightening would refuse the last user-facing row and column. I need to confirm that before going ahead. The second path converts an (x, y) position into row and column, which are probably zero-based.

The fix is to change both comparisons to `>=`. That is smaller and clearer than enlarging the array or clamping the values, and it keeps the existing "smaller than 395" and "cannot be found" messages. Tests should check that a value equal to each bound is rejected, that one less is accepted, and that the last valid cell still resolves.